The offline radio model does not compile. Several private methods of the partial class, including the cache-reference increment and decrement helpers in this part, are defined in more than one file. The refresh gate also names a Wi-Fi network type member that does not match the enum. It should build with one definition of each method. Refresh should still run only on Wi-Fi, or on mobile data when the user allows it.

The refresh entry point logs and returns when the connection is not Wi-Fi and AutoRefreshOver3GEnabled is false. The enum member it compares against is spelled NetworkConnectionType.WiFi. The member that exists is probably Wifi, so I rename only that reference and keep the condition exactly as it is. Further down, this part defines IncrementCacheReferencesAsync and DecrementCacheReferencesAsync. OfflineRadioModel.8.cs also defines them, and the compiler rejects the duplicate members.

I won't delete the bodies here. I'll wrap each one in an #if OFFLINE_RADIO_MODEL_REPEATS block with a short comment pointing to OfflineRadioModel.8.cs as the copy that is built. The sibling parts already use this same convention for their repeated members, so this part will read the same way. The symbol is normally undefined, so the build keeps exactly one copy. Every caller in this part now binds to the .8.cs versions. I still need to check that those have the same signatures, including the optional immediateDeletion parameter that defaults to false, so that existing calls resolve without edits. Other parts are getting the same treatment for methods such as SaveStationDetailsAsync, InvokeDownloadPipelineAsync, RefreshAsync and PopulateStationsAsync, so callers there are being repointed too. A test should confirm that the project builds with the symbol undefined. It should also confirm that refresh is skipped on mobile data when the 3G setting is off, and that it proceeds on Wi-Fi.